The Photos.AIServices WinRT projection is incomplete and does not build. The internal IAIService interface lacks most of the native service's operations: background segmentation, magic erase, depth estimation, Stable Diffusion text-to-image and sketch-to-image with watermarking, and prompt moderation. ICloudAIProvenanceManifestResult exposes only its status, not the manifest itself. The AIProvenanceData and AIProvenanceManifest wrappers use instance and cache state that is never declared. I want the projection to compile and to expose the full native surface, so the app's AI editing and provenance features can call into the component.

Right now the projection fails in two ways. First, the internal interfaces describe less than the component implements. IAIService declares ShutdownImageGenerator, IsSDModelPrecompiled, GetUserStatusAsync and the correlation-vector getters, but none of the image operations. ICloudAIProvenanceManifestResult has a Status getter and nothing that hands back the manifest. Second, the runtime-class wrappers do not compile. AIProvenanceData and AIProvenanceManifest both define ThisPtr as reading _inner, falling back to the IWinRTObject NativeObject when it is null. They also forward their default-interface object reference to _inner. Yet neither class declares _inner, and the query-interface and type-data caches the IWinRTObject plumbing expects are missing too.

For IAIService I will add the missing members with the signatures the native interface uses. PerformBackgroundSegmentationAsync, PerformMagicEraseAsync and PerformDepthEstimationAsync each take a Photos.Utils.PixelData and return IAsyncOperation of AIResult. PerformSDTextToImageAndWatermarkAsync takes a prompt, a prompt-generation id, width, height and a byte step count. PerformSDSketchToImageAndWatermarkAsync drops the width and height and adds the pixel data, a float creativity and a SegmentationScope. ModeratePromptAsync takes a prompt and an AIProvenanceSigningType and returns ModeratePromptResultProjected. I keep the members in the order I believe matches the native interface metadata. The interface's helper type in the ABI namespace probably owns the actual vtable slots, but that ABI helper still needs a look to confirm it implements every new member with matching slots and marshalling. ICloudAIProvenanceManifestResult gains a read-only Manifest of type AIProvenanceManifest.

For the wrappers I will declare the backing fields rather than rewrite the members that use them. ThisPtr, equality, hashing and the objRef forwarders are already written against _inner. The IWinRTObject members probably rely on _queryInterfaceCache and _additionalTypeData, as concurrent dictionaries keyed by RuntimeTypeHandle. Turning _inner into a property or routing everything through NativeObject would mean touching every caller for no gain. AIProvenanceData also has a static _objRef_global__Photos_AIServices_AIProvenanceData property that needs a backing static. I make that static volatile, because it is a lazily filled cache shared across threads. AIProvenanceManifest has no such static accessor, so it gets only the three instance fields.

The same gaps exist across the namespace. ModeratePromptResultProjected, AIProvenanceService, AIResult, AIService and CloudAIProvenanceManifestResult need the same instance fields, plus static factory or statics caches where they activate. Their constructors currently call factory helpers through unqualified names like _IModeratePromptResultProjectedFactoryMethods, which do not resolve. Those calls should go to the fully qualified static methods in the ABI namespace. Some of those files annotate the cache fields as nullable and this one does not, probably because the nullable context differs. That is worth checking so I don't introduce warnings.

For edge cases, the wrappers' comments say a zero native pointer maps to null rather than a wrapper. So reading Manifest on a result with no manifest should yield null, not an object whose ThisPtr is zero. When _inner is null because the runtime built the object, ThisPtr must still reach the native pointer through NativeObject. That means the _inner field must default to null and not be eagerly populated.

A test should first pin down that the projection builds. Then it should obtain an AIService, cast it to IAIService, and check that each new async method dispatches and returns an AIResult or ModeratePromptResultProjected. It should check that Manifest returns null on a zero pointer and a usable AIProvenanceManifest otherwise. Finally, two wrappers over the same native object should compare equal and hash identically.